The quest behaviour never really unsubscribes from its QuestManager's OnChanged event on teardown. The manager keeps a live reference to the behaviour and can still fire OnChanged through it after cleanup. Teardown should actually detach the behaviour from the manager's change notifications.

Right now the subscription is an anonymous lambda that forwards to OnChanged.Invoke(). The teardown path checks QuestManager for null and then tries to remove a new, textually identical lambda. That is a different delegate instance, so the removal matches nothing and silently does nothing. The original handler stays attached. It keeps the behaviour reachable from the manager, and it would call OnChanged on an object that has already cleaned up.

The fix is to subscribe and unsubscribe with the same target. I'll use a private method, HandleQuestManagerChanged, that calls OnChanged.Invoke(). Method group conversions to the same instance method compare equal, so the removal will match. I could instead keep the lambda in a field, but a named method is simpler and follows the existing handler style, such as HandleTriggerActivetedMessage. The null check on QuestManager stays. A test should set the manager up, run teardown, raise QuestManager.OnChanged, and assert that the behaviour's OnChanged does not fire.